Several small methods in the report-running and layout code store a value in a local variable, such as `result`, `memoryStream` or `report`, only to return or pass it on at once. The extra temporaries add noise to the reader and nothing else. The task is to tidy these spots so the code reads directly, with no change in behaviour.

Today the method that builds `MsSqlConnectionParameters` assigns the new object to `result` and then returns it. `LoadReportSqlDataConnectionDescriptor(int, LocalDbContext)` does the same with the `FirstOrDefault` lookup. The layout helper `GetLayout` wraps the bytes in a `MemoryStream` held in a local first, and the email export copies `context.Report` into `report` only to hand it to `ExportReportToFile`. None of these locals is read twice or inspected, so returning or passing the expression directly is clearer. I keep `decryptedUserName`, because it is used twice: once as the login and once to pick Windows or SqlServer authentication. The comment says it is decrypted once on purpose.

Behaviour must stay identical. The same constructor arguments are used, the same `FirstOrDefault` predicate runs, so a missing id still yields null, the same stream is built, and the same report object is exported. No new tests are needed beyond what already covers these paths. Existing tests that build connection parameters for empty and non-empty user names should still pass unchanged.